The analog output configuration models are hard to read because of redundant noise. Lambdas are wrapped in explicit Func<> casts, LINQ and SetProperty calls repeat type arguments the compiler already infers, arguments are boxed with (object) before string.Format or concatenation, and collections are cast to interfaces they already implement. This makes the selection and equality logic in AnalogOutputConfigModel hard to review. Please simplify the code to idiomatic C#, in this model and its siblings. Observable behaviour must not change: the group names, messages, target list contents and equality results should all stay exactly the same.

AnalogOutputConfigModel works today, but nearly every expression carries scaffolding. Lambdas are cast to Func<AnalogOutputInfo, bool> and similar types. Generic arguments are spelled out on FirstOrDefault, Any, All, Single, Select, Aggregate and SetProperty. Strings and chars are cast to object before they reach string.Format or the concatenation that builds the non-breaking-space separator. Groups and Configs are cast to IEnumerable<T> before SequenceEqual. None of this changes what the code does. It hides the real conditions, such as the duplicate-wiring guard in AddOutputConfig and the Single lookup in RemoveOutputConfig. I want those readable without changing their meaning.

My plan is to strip the casts and let inference do the work. Every lambda is used directly as an argument to a LINQ extension, so the delegate type is inferred the same way. SetProperty(ref field, value, name) infers T from the ref field, so the bool and AnalogOutputInfo arguments are redundant. For string.Format, dropping the object casts means the call binds to the overload that takes the provider, the format and two object arguments. The arguments are still boxed as before, and the conditional between the two Resources strings simply has type string. For GroupsName, the expression c.ToString() + "+" + c gives the same text as the version that boxed c: NBSP, plus sign, NBSP.

I am not rewriting the logic, for example by turning GetHashCode into a HashCode.Combine or moving the null checks out of Equals. This work is about readability and nothing more. Mixing in semantic edits would make it much harder to confirm that nothing moved. Aggregate without a seed on an empty Groups or Configs list, and Single when the matching entry count is not exactly one, behave the same before and after. Any change there belongs in its own piece of work.

There are a few places where removing a cast could change overload resolution. In GetHashCode, calling x.GetHashCode() instead of ((object)x).GetHashCode() is the same virtual call, unless AnalogOutputGroup or AnalogOutputInfo hides GetHashCode with a new member. I still need to check that. SequenceEqual is the other risk. If Groups or Configs is an array, another extension such as a span-based SequenceEqual might become applicable without the IEnumerable cast. It probably still binds to Enumerable.SequenceEqual with default equality, but I should confirm the declared types.

The same treatment applies to the sibling models. In AnalogOutputSignalModel, the string.Format arguments and the setters lose their casts, and neutralConfigurations is assigned to AvailableNeutralConfigs without the IReadOnlyList cast. In AnalogOutputSystemCoreModel, stringList1 and stringList2 become groupNames and configNames. groupsName1 and groupsName2 become groupsName and neutralGroupsName. The foreach over system.Signals and the Count and First calls in GetOrder lose their interface casts. AnalogOutputSystemModel's IsSelected setter is trimmed as well. Each of these list assignments relies on an implicit conversion from List<T> to IReadOnlyList<T>, which exists.

A test should pin down the output that users see. GroupsName for several groups should still join the names with NBSP, plus sign, NBSP. IsNotAvailableMessage should still pick UsedAsCurrentOutput for SignalType.V and UsedAsVoltageOutput otherwise. Toggling IsSelected and changing SelectedConfig should add and remove exactly one target entry per wiring index. The Comparer should still treat two nulls as unequal and give equal hashes to equal models. For the signal model, the neutral names and the "4-6" channel numbering should come out unchanged.